The STTooltipHideOnClick setting tag does nothing about hiding on click. It only forwards a Trigger value to the tooltip. Using the tag should control whether a click hides the tooltip, and a bare tag should turn that on, so it behaves the way its name says.

Right now STTooltipHideOnClick takes a TooltipTrigger Trigger parameter and, in OnParametersSet, calls STTooltipReference?.SetTrigger(Trigger). It duplicates the trigger tag and never touches HideOnClick, which is exactly what its summary admits. I'm replacing that with a bool Active parameter that defaults to true and is pushed into the tooltip. STTooltip needs a matching setter alongside SetTrigger, SetHideOnClick, which assigns HideOnClick. It follows the pattern of the other setters instead of having the tag reach into a property. The Enums using and the summary change to match.

The setters rely on isRendered. In OnAfterRenderAsync it is set before InitTooltip is awaited, so a setter that runs during that await would push an update for a tooltip that doesn't exist yet. I'm moving the assignment after TooltipId is stored. Values set in the meantime are then only stored, and the push-everything block sends them. A test should check that a bare tag gives HideOnClick true and Active="false" gives false.